The packing for the margin-trading new order (332712) and cancel (332713) lives only inside the lambdas of the awaited calls. We also need to send these same requests on a request-numbered path, where the call is not awaited and the reply is matched later. That path must send exactly the same fields, in the same order and with the same values, as the awaited one. Copying eighteen and thirteen positional field/value pairs into a second place would let the two drift apart silently, so both paths need one shared definition of what each request carries.

Right now HKEntrust builds its UfxFunction with a PackerHandler lambda that declares eighteen fields and then adds eighteen values from the EntrustRequest. HKWithdraw does the same with thirteen fields and values from the WithdrawRequest. The pairing is purely positional: the comments say one value per declared field, in declaration order. That makes the block easy to break if someone edits one copy and not the other.

I want a second way to send 332712 and 332713, keyed by a request number instead of awaited through UfxFunction.Call. That path has to produce the same packed body. The need is not to change what gets sent but to make the packing reachable from more than one caller. Duplicating the lambda bodies would double the places where a field has to be added or reordered. A mismatch would not be caught anywhere; values would just land under the wrong field names.

So I am lifting each lambda body into a private static method that takes the IT2Packer and the request, and setting PackerHandler to a one-line lambda that forwards to it. The method can be static because the bodies only touch the packer and the request, never instance state. The same extraction is happening in the sibling files for 333002, 335002 and 332630, so these two follow that pattern rather than inventing a different shape. I considered a table of name/type/value-getter entries that would drive both AddField and AddValue and keep the count equal by construction. That would change how every packer in the codebase is written, though, and it is more than the request-numbered path needs. A plain method keeps the existing positional style and the existing comments intact.

The field declarations, types, widths (16000000, 4) and the value order move over exactly as they are, so the awaited calls send the same bytes as before. The UnPackerHandler and ExceptionHandler blocks stay where they are, since reading the reply belongs to each call path. The request-numbered path will probably unpack differently. One thing I notice while moving the order packer: its first declared field is also named OP_STATION and typed CHAR_TYPE, while the value written there is OpEntrustWay. The withdraw packer likewise declares OP_STATION twice. I am keeping this step a pure move, but that naming needs its own look against the function's interface.

Beyond these two methods, the request-numbered senders still have to be written to call PackHKEntrust and PackHKWithdraw. I also need to check that the delegate type PackerHandler expects accepts IT2Packer as its parameter type, so the method group or forwarding lambda compiles without a cast. Any other callers that might want the same packing should probably route through these methods too.

A test should drive each packing method with a recording fake IT2Packer and pin down three things. First, the ordered list of field names and types. Second, that the number of AddValue calls equals the number of AddField calls, eighteen for the order and thirteen for the cancel. Third, that each value comes from the expected request property at its position, for example EntrustNo before ExchangeType in the cancel. A second test should confirm that the awaited path and the request-numbered path produce identical recordings for the same request.